A document number should count as taken as soon as its header is saved, even before any lines are added. Otherwise a second document could get the same type, series and number. Nothing guards this today, and we want it confirmed and kept that way.

The existence check I care about is `DocumentAlreadyExistsInDatabase` on `SqliteDA`. It takes a document type, series, number and a table name. A document lives in two tables, `DocumentsHeaders` and `DocumentsBodys`. The risky moment is when a header has been inserted but its body lines have not, for example while the user is still filling the document in. If the check only looked at the bodies, or joined headers to bodies, that number would look free and could be handed out twice. I still need to read the method to confirm how it queries, but the suite should pin the behaviour no matter how it is written. Since I only add a test here, if it fails the method itself will need fixing.

In the test I open a fresh database and create both tables with just the key columns. I insert one header for type 1, series 2, number 3 and leave `DocumentsBodys` empty. Then I cast the connection to `SqliteDA` and call the check with `"DocumentsHeaders"`. It must return true for number 3. It must return false for number 4 with the same type and series, so a check that answers true for anything is caught too.